Searching the PDF viewer drops repeated hits: the same word twice on a page shows only once, and a word with the term inside it several times counts as one. Every occurrence should be listed, and clicking a row should select that exact occurrence. The tests' sample PDF needs to cover both cases.

The shared test PDF built in `CriarPdf` has "R12 C3 R120" on page 1 and "Q1 R12" on page 2. No word repeats on a page, and no word holds a search term more than once. So the tests cannot notice that results go through `Distinct`, or that the per-page occurrence counter moves up by one per result instead of by the number of matches in its text. The in-page selection script has the same per-span counting. I am fixing the search code and its script, so the fixture has to exercise both problems.

I'll change page 1 to "R12 C22 R12 R120" and leave page 2 as it is. The second R12 checks that duplicates survive: searching "r12" should give four rows, not three, with R12 on page 1 twice. C22 takes the place of C3 and puts "2" twice in one word. Searching "2" and clicking the R120 row (list index 3) should then send occurrence index 4, because R12, C22, C22 and R12 come before it. I'll also update the comment above the fixture.